Parsing a URL's query string into variables crashes with an index-out-of-range error when a parameter has no "=" (like "?flag"), or when there is an empty item in the middle or at the end (like "a=1&&b=2" or a trailing "&"). Such URLs are common and valid. They should parse cleanly, with a bare key getting an empty value.

Right now the code strips the leading '?', splits on '&', and uses SkipWhile to drop empty items. SkipWhile only drops leading empties, so "a=1&&b=2" or a trailing "&" still lets an empty string through. An empty string split on '=' gives one part, and parts[1] throws. Any key without "=" hits the same throw. Splitting on every '=' also means a value that itself holds "=" gets cut short at the second one. I swap SkipWhile for Where so empties are dropped anywhere in the string. I split with a count of 2 so the value keeps everything after the first '='. When there is only one part, the value becomes string.Empty. I am not adding URL decoding; values stay encoded, and the comment should say so.

Tests should cover these cases:
- "a=1&&b=2" yields both a and b.
- A trailing "&" is harmless.
- "?flag" maps flag to an empty string.
- "x=a=b" keeps "a=b" as the value.
- A repeated key still ends with the last value, since the code assigns into the dictionary by key.